The check that every slip kind's input screen fully builds its controls from the item table sits in its own test class, alongside the table-definition tests. It duplicates the setup of the slip round-trip test in ControlFormTests, which already shows the main form and loops over every kind. A table row whose kind disagrees with the screen's Case stops the build part-way and leaves empty slots. That is a quiet failure worth catching. The same guarantee should be checked once, in one place, before the round-trip relies on those controls.

ControlFormTests has SlipControls_CopyToARecordOfEachKind_AndBack_WithTheFieldTypes. For each kind it computes IntStyle, reads the inputs and slot indexes from Mdl_Common.ClsPub_SystemTableWrite, fills every control, copies to a record, clears the screen and copies back. It assumes the kind's control info K is complete. The separate SlipScreenTableTests.EachSlipScreen_WrapsADesignerControlInEverySlot_AndMovesThroughEveryRow shows the form again and loops styles 1 to 5. It then checks that the InitControl_* code put a designer control into every text box and check box slot.

I plan to move those assertions into the round-trip loop, right after Inputs and Slots are read, and delete the standalone class. For each style I take the text box and check box counts from GetTableFieldMaxCount. Then I assert that K.Cls_TextBox has that length and that every slot has a non-Nothing SetTextBox. Check boxes are asserted only when IntChecks > 0, since some kinds probably have none. The jisya slip-number slot must be exactly Frm.Txt_JisyaDenpyouNo. Cls_CtrlList must hold text plus check counts.

Putting these checks first gives a clear failure message such as "style N: text box slot without a control". Otherwise the same fault would surface later as a null reference deep in the fill or copy code. I pass Tbl instead of NSDSystemTable.TableNo.Tbl_Denpyou, so the checks follow whatever table the loop already uses. The doc summary needs a note that the screens are checked for complete slots as well. Once the old class is gone, nothing else should still refer to it, but I still need to check for that.